In CarControllSystem, the accumulated steering state is held in a private float field named just `i`. It has a doc comment, but every use in Start, reset_steering, RotateClockWise and RotateAntiClockWise reads like a loop counter. That makes the centring band and the ±3.6 turn limit hard to follow. The field should have a name that says it is the steering wheel's position. The renaming should match the naming work going on in the other car controller scripts, and driving and steering behaviour must stay exactly as it is.

The private float `i` in CarControllSystem stores the accumulated steering in seconds of turning, as its doc comment explains. Start sets it to 0. RotateClockWise adds Time.deltaTime while it is below 3.6f. RotateAntiClockWise subtracts Time.deltaTime while it is above -3.6f. reset_steering moves it back toward zero. Once it is within ±0.02f, reset_steering clears reset_steering_phase and returns without snapping the value to zero. Each step also rotates steering_obj by Time.deltaTime * rotationFectorValue in the matching direction. Nothing is wrong with the logic. The problem is only the name, because `i` reads like a loop index in every comparison.

I am renaming it to steeringWheelPosition. The doc comment already describes it that way, and the WheelColliders controller is getting the same name for its own `i`, so the two scripts will read alike. I considered a unit-based name such as steeringSeconds, but that would describe the accumulator and not what it stands for, and it would split the naming between the two controllers. I am leaving the doc comment as written, since it still explains the units and the ±3.6 limit. I am also leaving the inline comments in reset_steering and RotateClockWise unchanged, because they do not mention the field by name.

The field is private, so every reference is inside this class: the declaration, the reset in Start, and the three steering methods. I have to catch every `i` token, including the compound expressions that read and write it. It is worth searching the rest of the class for stray uses outside the methods I know about. Other files are separate, though nearby changes touch them. PlayerCar_Script_CS is renaming its loop counter `i_1` to `i`, which is a proper use of that name and needs no change here.

A test, or a careful play check, should show that the behaviour is unchanged. Holding one direction should stop the wheel at the same ±3.6 point. Releasing it should ease the wheel back and stop the reset inside the ±0.02 band without a jump to exactly zero. Start should still begin centred. Everything should compile with no leftover references to `i`.